The host's generated item catalogue no longer matches the game's rules. Bows and crossbows get weapon types the game no longer uses, staffs are treated as melee even though they shoot, and bow-family weapons lack the ranged category that ranged-only effects check for. The regeneration tome is also far too strong for the scale HealthRegen uses. Generated items should behave like real ones so host sessions and tests match play.

Right now the weapon loop picks WType from the family string: Bow for "BOW", Crossbow for "CROSSBOW", and Melee for everything else, staffs included. The weapon type now probably collapses bow and crossbow into a single Ranged value, so the old branches need to go. I am keying on the existing `bow` flag instead of comparing strings again, and counting "STAFF" as Ranged too, since a staff fires projectiles. Weapon type and category are separate things. Staffs already get the Magic category, but bow-family weapons have no category at all. So when `bow` is true I add WeaponCategory.Ranged, which lets category-driven bonuses see them. Staffs stay Magic only. I still need to check whether anything expects staffs to carry Ranged as well. Every other family keeps falling through to Melee.

The tome table gives TOME_REGEN a flat 2 on HealthRegen. HealthRegen is probably a small fractional rate, so 2 is wildly overpowered. I am cutting it to 0.02 and leaving the other tomes alone. I still need to look for other places that build weapons from the old enum values and update them too. Tests should check that a generated bow and a generated staff both come out Ranged, that only the bow has the Ranged category, that the staff has Magic, that a sword stays Melee, and that one regen tome adds 0.02.